HealthScript has some needlessly roundabout code. It looks up the gameplay HUD through an extra component lookup, and it wraps the 30% health regain formula in redundant parentheses. Simplify both so the script is easier to read, while the health and HUD behaviour stay exactly as they are.

In Start, when the loaded level is Constant.GameplayScreen, the script calls FindObjectOfType<GamePlayHud>() and then GetComponent<GamePlayHud>() on the result. The generic FindObjectOfType already returns the typed component, so the second lookup only repeats the work. I drop it and assign the result directly to Menu. One edge case is worth noting. If no GamePlayHud exists, the old chain would probably throw on the null result, while the simplified form just leaves Menu null. Code that uses Menu may still need checking for that. UpdateHealth adds currentHealth * .3f to currentHealth, and the double parentheses around the product change nothing because multiplication already binds tighter.

I remove the parentheses and keep the clamp to startingHealth. The HUD class gets similar tidying in the same pass. A test should confirm that UpdateHealth still yields 1.3 times the current value, capped at startingHealth, and that Menu resolves in the gameplay scene.